Device tests for editing formulas, changing a solution's action and opening examples each need a fresh phone that is already past the welcome popup and the solver tour. Without that, every test repeats the same setup. Make that starting state and multi-command sequences easy to reach from the test fixture.

The fixture today only starts a phone on a given data directory and hands out fresh directories. Each test then talks to the phone one Send at a time. On a fresh data folder the app first shows the welcome popup. It then runs a tour that swallows any key it is not waiting for. So a test about editing, the "More" action list or the examples list would first have to click through the dialog, the showcase and the key presses for 2 × 3 plus solve. Copying that sequence into each test is brittle.

I'll add one helper that starts on a new data directory and sends that exact sequence. The tour's last step solves 2 × 3, so callers should expect that solution on screen. I'll also add a static Send that runs several commands in order and returns the screen after the last. Making it static lets tests import it with using static. The tour test itself should keep driving the steps by hand, pinning the order and what each step shows.